When restoring a backup and the entered password is wrong, the app asks for the backup password again. If the retried password is also wrong, the next prompt does not reliably appear. Users should be able to keep retrying until the password is correct or they cancel.

The restore routine runs under On Error GoTo L1. It opens the archive with ZipFile.Read on cPatch & "\" & cName and sets zip.Password from cPass. When the open or extract fails, probably because of a wrong password, the handler at L1 asks for a new password with InputBox, stores it in cPass and jumps back to label0 with GoTo. A GoTo out of an error handler does not end error handling, so the routine is still inside the handler. A second failure is then not routed to L1 again and probably escapes the routine or behaves unpredictably. Changing the jump to Resume label0 clears the error state and re-arms On Error GoTo L1, so every retry gets the same handling.

I'm also putting the archive path in a local Zip_File, built once, so the retry reopens exactly the same file. If the user leaves the box empty, there is no retry and the existing flow is unchanged. A test should enter two wrong passwords and then the right one, check that a prompt appears each time, and check that the final attempt restores.